The window self-test suite has fallen out of step with the current MainWindow and player code. It still calls the old library view and filter helpers, an outdated transport verifier, and an audio-device count property that is no longer used elsewhere. Several long inline cases (profile HSV draft persistence across tabs at each width, the global device mix across clips, settings persistence and the muted hover preview) are also duplicated instead of going through the shared per-run state. I want the suite to build and run against today's API, with the same case names, so that results stay comparable between runs.

Today the self-test method runs a long series of `Case(...)` calls against the live window. The creative player case awaits `player.VerifyTransport()`. The audio-output case guards on `WaveOut.DeviceCount > 0`. The library filter cases call `ShowLibrary()` and then check `LibraryMatches()` against the chosen kind. After those come inline lambdas for the logout, device-mix, HSV-draft and hover-preview checks. The other window code now uses `ShowClips`, a clip navigation collection and a revision-specific transport verifier, so these call sites point at the wrong members.

Most of the fix is renaming. The player case should await `VerifyRevision12Transport()`. The filter case should call `ShowClips()` and check `clipNavigation69` with the same "All types" predicate. The name `clipNavigation69` is unclear, so I should confirm that it holds the filtered clips after `ShowClips()` and not the whole library. If it holds everything, the "Type filter failed." check would pass for the wrong reason. The settings width loop should return to the clips view with `ShowClips()` before it checks the sidebar. For the device guard I will ask `WaveInterop.waveOutGetNumDevs()` directly and keep the `> 0` comparison and the message "No Windows audio output available.". This still fails early on machines without output.

The larger inline cases are another matter. The companion files already move checks like `NavigationCheck`, `ProfileColorCheck` and the screenshot and replay checks onto a shared scope object with `window`, `root` and `fixture` fields. It is better to route these cases through that object than to keep two copies of the same logic. I will build one `SelfTestRun` for this window and loop widths 900, 1180 and 1600 into `ProfileColorCheck.RunAsync` under the same "current/profile/HSV-draft-persists-tabs/" prefix. The device mix, settings persistence and hover preview cases will go to `run.CheckTransport`, `run.CheckPersistence` and `run.CheckHoverPreview`.

I could delete the old inline blocks. Instead I will fence them with `#if LEFT_OUT`, which matches how the revision-19 effect loop is handled elsewhere and keeps them readable while the new path settles. There is a catch: the logout-only case and the case that returns `opened`/`selected` also end up inside those fences, and nothing replaces them in this method. Whether some other path covers them still needs a look.

There are several other places to check. The `root` and `fixture` that the new run object captures must exist in method scope. The `fixture` in the creative player case is a local inside its own lambda, so it cannot be the one used. `ProfileColorCheck` and the run's check methods must be reachable from this partial class. The case name strings must match the old labels exactly, or the result keys will drift. I am not sure the settings and gallery case names were the same before, so I should compare them.

A test pass should pin down several things. Each width still yields its own HSV result. The type filter fails when a clip of another kind shows up. The audio case reports no output device as a failure without hanging. The rerouted cases produce entries under the same names as before.